When the evidence box or the evidence select scene opens with no evidence, the previous open's selection, destroy state and id list carry over, and an empty panel is still built. An empty open should start from clean state and build no panel.

Right now Init sets IsDisplay and EvidenceList, then returns early when EvidenceList.Count is 0. That skips rebuilding EvidenceIdList and whatever else Init does afterwards. Its own comment says this leaves the previous selection and destroy state as they are. The callers do not check the count. DaoCallback still calls CreateEvidenceBoxPanel().Create(null) and then touches ScrollObject. SelectSceneDaoCallback2 still creates the select panel and disables the UIScrollView. So an empty open runs on stale ids, builds an empty panel, and relies on ScrollObject having been set.

I will let Init always run to the end, so the state it rebuilds, such as EvidenceIdList, is reset even when the list is empty. The empty check moves into each DaoCallback, after Init, so neither panel is created and ScrollObject is not touched. I keep the check out of Init because Init's job is resetting state, while whether to build UI is the caller's choice. IsDisplay is still set to true on an empty open. Whether that is right probably needs a look. A test should open with evidence, then open with an empty list, and check that EvidenceIdList is empty, no panel is created, and no ScrollObject access happens.